The importer for old SiGe files no longer lines up with the current library it calls. Looking up a Leistungsbuch from a 'B' line and converting the plain-text Hinweise and LText fields now have to go through the library's present interface. Old SiGe files must import exactly as before: the same book switching, the same name-mismatch warning and the same text conversion.

Today, a 'B' line sets _currentLb by calling LogicItemLoad.GetLeistungsbuch with only the number in parts[1]. The item fields Hinweise and LText are built by turning "\n" into "\r\n" and then calling PlaintextToInternal as an extension method on the string. Related code is being brought in line with the same library. Elsewhere, ErrorType values are collapsed to ErrorType.Error and items are cast to SiGeItemProjektMain to reach Bauzeit. So the single-argument lookup and the extension form are probably not the way to call these any more. I'll pass the extra arguments to GetLeistungsbuch explicitly as null and false. The intent is to keep the old behaviour, but I still need to check what that flag controls. I'll call LanbeVio.AvaText.Global.PlaintextToInternal directly on the converted string, which should give the same result as the extension.

The behaviour around this has to stay put. A failed lookup must still leave _currentLb null, so the position lists that follow come back empty and raise the existing warning. The Bezeichnung comparison, which is case-insensitive and trimmed, must still warn on a mismatch. A test should import an old SiGe file with a known and an unknown book, plus multi-line Hinweise and LText. It should check the line endings and the internal text form, and that exactly the expected warnings appear.